The grid setup code that builds the "PrimaryStreet" address column stores the localized header caption in a local called msgText. The name suggests a user message, not a column caption, which makes these blocks harder to read and review, especially next to a comment that explains the fallback to the default value. The variable should have a name that says what it holds, in all four places where the block repeats, and the comment should match. The column's caption, bind template, moniker and width must not change at all.

Four times in this class, a method builds a GridColumn with ID "PrimaryStreet". Each time it declares a string set to NullDefault.StringDefault and passes it by ref to ServerApplication.Strings.LoadStringFromResourceFile with the key "AddrJPFullApplet_GridAddressFieldDisplayText" and the resource set "Welririx.Property". It then assigns the result to gridColumn.DisplayName. The first occurrence has a comment saying that the variable keeps the default if the resource load does not assign it, and that the header then shows that default and not a localized caption. The local is called msgText.

The problem is only the name. msgText reads like text for a message box or a log line. Here the value is the column's display name and nothing else. A reader who meets msgText in the middle of column setup has to trace it to its single use on the next line to see what it is for. The comment makes this worse, because it talks about the header caption while naming a "msg" variable. I want the local to be called displayName so that it matches the property it feeds. The comment should use the same name.

I am keeping the ref-based load and the default initialization exactly as they are. I could inline the call or add a small helper that returns the caption, since the same three lines repeat in all four places. But that changes the structure, and it would need a closer look at how LoadStringFromResourceFile behaves when the key is missing. The rename is the whole goal here. A helper that removes the repetition is a separate decision and can wait. Renaming all four copies the same way keeps them identical, which should make any later consolidation easier to spot.

Scope is the main thing to check. I need to confirm that msgText is not read again further down in any of these four methods, for example when a later column reuses it for another caption. If it is, removing the declaration would break the build. Either the later uses get renamed too, or they get their own correctly named local. I also need to confirm that no other local, parameter or field named displayName already exists in those scopes. C# would reject a duplicate local, and a field of that name would be shadowed without any warning. Since every block declares its own local, each method probably has just one such declaration, but I will check each method rather than assume.

Nothing outside these methods should need to change, because the variable is local and is passed only by ref to a call whose parameter name does not matter to the caller. Other files may contain the same copied block with the same misleading name. Those are worth a search so the naming stays the same across the project, but this class does not depend on them.

A test should pin down that behavior is unchanged. Building each of the affected grids should still yield a "PrimaryStreet" column whose DisplayName is the resource string for the key above. When that resource is missing, it should be NullDefault.StringDefault, as the comment describes. Its Bind template should still start with the PostalCode, State.Code and CityName paths and include all six bracketed paths for the given strBusObj. Its Moniker should still be strMoniker, and its Width should still be 200. A clean compile is the other real check, since it is what would catch a missed reference or a name clash.